The scripted test harness lets a "click" press any UI button, including buttons on panels the game is not currently showing. A Retry button on the hidden game-over panel, or Continue on a closed pause panel, can be clicked at any time. Scripted runs therefore pass in states real players can never reach. Clicks should only land on buttons whose panel is currently shown. Otherwise the harness should report that the click did not reach the button.

Right now Click looks up the button in Scene.Buttons and goes straight to OnPointerDown and the target. Nothing checks visibility, so a script can press anything whenever it likes. The host already subscribes to Animator.Changed to print animator parameters. Panels appear and disappear through "Show" and "Hide" triggers, so I can keep a per-animator-name map of whether each panel is shown. "Show" with a true value marks it shown, and "Hide" marks it hidden. The other approach would be to inspect transforms or scales. Tracking the animator is closer to what the game itself decides.

Each button needs to know its panel. AddButton will default that to the parent's name. The Pause button sits directly on the canvas, so it needs an explicit panel, "GameLayer". An unknown panel counts as not shown. The click then prints "click {name}: not shown" and returns without pressing.

Many existing tests click buttons before any panel is visible, so they have to change:
- pause tests move their clicks later;
- language tests open Pause before NextLanguage;
- game-over tests fire Ended first.

One test should check that Retry while playing prints "click Retry: not shown" and that a later Pause click still prints the scale line.